The crate tests don't exercise a crate the way a player meets one. Each test builds its own crate off to the side and calls the damage method with a made-up hit. The crate's force setting was tuned to that fake hit, so the tests never check what a real punch does to the pieces. I want the plain and explosive crates placed in the test level's playground beside the path, and the tests should break them with the player's own punch. The pieces should fly a few metres, come to rest on the ground, then sink and go. The explosive crate should hurt the player who punched it but not a dummy further off.

Today both breakable tests call `Level.Crate` inside `Begin` at (-3, 0.5, 3) and then call `TakeDamage` on its `Health` directly, with a hand-picked point, a back direction and a force of 10. The plain test checks that every piece's z velocity is below -1. It waits 300 frames and expects the first piece near the ground, waits 300 more for it to sink, then waits 60 for everything to be destroyed. The explosive test pools its own "Explosion" prefab, places a near and a far dummy, and asserts near at 8, far at 10 and the player at 6. None of this goes through the player's punch, so the crate's `_explosiveForce` of 20 has only ever been checked against that synthetic hit.

My plan is to place one plain crate and one explosive crate in the playground along the path at z = -24.8. The tests can then find them by name and break them the way a player would. I'll write one helper, used by both tests. It stands the player on the path at a given x and z = -24.9, turns it to face -z, steps a frame and presses Interact. It then asserts that the crate's renderer and collider are off and collects the rigidbodies under "Broken Crate(Clone)". Because a real punch carries far more power than the old fake hit (a power of 250), the crate's force has to drop. I'll set it to 2 for a plain crate and 0.2 for an explosive one, since the explosive path multiplies power by 10. The outcome I care about is pieces thrown a few metres, not launched.

Checking a velocity sign is fragile once the hit comes from the real punch. I'd rather pin down where the pieces end up. After 90 frames every piece should be asleep, between 1.5 and 6 metres from the crate, and resting at a height of 0.1 to 0.2. After that the plain test waits 360 frames for the first piece to drop below zero, then 240 more for the crate and all its pieces to be null. These waits are longer than before because the settle check now happens earlier and separately.

For the explosion, "Explosion" joins the pooled effects in the level setup, so the test no longer adds it. Punching the explosive crate from x = 23.7 should give exactly one explosion, at (23.7, 0.5, -26.4). The player right beside it should drop to 4 health. A dummy at (20.5, 0.5, -26.4) should keep all 10. The near dummy goes away, because the player now plays that role.

Moving the crates into the shared level could disturb other tests that walk the path or count spawned objects near it, so those still need a look. The playground comment in the level file should also mention the explosive crate by the checkpoint. The level comment describing `Crate` should say what a punch does to it, so the tuning isn't a mystery later.